When a notification's time string is missing or not in "HH:mm" form, computing its delay throws and nothing catches it, so scheduling breaks. A bad or empty time should instead be tolerated, with that notification simply never firing. Parsing should also not depend on the user's culture.

Right now calcDelay calls DateTime.ParseExact with "HH:mm" and CultureInfo.CurrentCulture. An empty, null or malformed time makes ParseExact throw, and the exception escapes calcDelay. I could wrap callers in try/catch, but a failed parse is an expected input case, not an exceptional one. I'll use TryParseExact and return a sentinel delay when it fails. long.MaxValue fits because the method already returns a delay as a long, and a delay that large means the notification effectively never fires. Callers probably need a look to confirm they handle a value that large without overflowing.

I'm switching to CultureInfo.InvariantCulture with DateTimeStyles.None because "HH:mm" is a fixed, culture-independent format. Valid times still go to RepeatToDelayLong unchanged. Tests should cover null, empty and garbage strings returning long.MaxValue without throwing, and a valid "HH:mm" giving the same delay as before.